Source comments across the navigation and routing code still carry "(Slice NNN)" tags from the internal work plan, for example in ReportRoutes and StockIntent. These tags say nothing to someone reading the code now and will go stale. Remove them so the comments describe only what the code does, with no change in behaviour.

In ReportRoutes, the switch that maps each ReportTarget to a NavigationDestination groups its arms under short comments. Three of them end in a slice number: the suppliers group ("Slice 201"), sale returns ("Slice 198") and Settings → Backup ("Slice 206"). StockIntent has the same pattern in the doc comments on AddSerials ("Slice 147") and Levels ("Slice 138"). The numbers point to a planning sequence rather than to anything in the code, so a reader gains nothing from them. I strip only the tag and its parentheses, keeping the descriptive text. I rewrite nothing else, so no mapping arm changes.

Because this touches comments only, ReportTarget → NavigationDestination routing stays identical, including the `_ => NavigationDestination.None` fallback. No new test is needed. The existing routing tests should still pass, and a build confirms that nothing but comment text moved. Other files probably carry the same tags, so I'll grep for "Slice" across the solution and clean up every match in the same way.